In one-on-one duels, when either the player or the AI escapes partway through the exchange, the attack loops keep going and more strikes get resolved after the escape. Combat should stop as soon as either side has fled, in both the local fight and the generated report.

The local loop alternates CalAtt between the player and the AI. It stops only when count exceeds 15 or IsAnyDead() is true. The report loop alternates SerCalAtt, breaks on soloReport.runEscape, and returns when IsAnyDead() is true. Neither loop looks at the playerEscape and aiEscape flags. So if an attack sets one of those flags, the other side still gets its strike, and rounds keep running until someone dies or the cap is reached. The fix is to check both flags right after every individual strike, not once per round, because an escape can happen on the first half of a round.

In the local loop I return straight away, which matches how the dead case exits. In the report loop I fold the flags into the existing runEscape break, so whatever follows the loop still runs as it does for runEscape. I still need to confirm that the flags are reset before each fight, or a stale escape would end the next one early. A test should trigger an escape on the first strike of a round and check that the second strike never resolves, in both paths.